Several controls in the Property Listing window don't do what the matching controls in the client window do. The "..." button beside the client list should create a client and select it. A newly chosen client should become the listing's owner straight away, so a showing or open house scheduled before saving goes to that client. Changing the country should refresh the province/state list. Changing photos should count as an unsaved change. The Fees on Sale tab should show this listing's fees and let users add, edit, delete and duplicate standard fees, honour the override option, and keep the commission figures current.

The listing form already has a client combo with a "..." button, country and province/state combos, a photos control, and a Fees on Sale tab. That tab holds a fees grid, New/Edit/Delete/Duplicate Standard Fees buttons, an override option and a "fees disabled" link label. As far as I can tell, nothing in this part of frmListing handles any of these. The client window, frmClientsV2, has the equivalent behaviour for its own fees and country list, so the work is mostly wiring the listing form to the same logic. The form tracks state with mblnDoneLoading and mblnDirty, and that should stay the pattern. Changes made while the form loads must not mark it dirty. Changes made by the user afterwards must.

Picking a client has to update mobjClientID at once, not only when the listing is saved. Otherwise a showing or open house scheduled before saving attaches to the old client. The handler should ignore a SelectedIndex of -1, and should do nothing unless mblnShowClientUI says the client UI is in use. For "...", I open frmClientsV2 in DialogMode.NewRecord and give up unless it returns OK. Then I reload the client list with the same query and select the new client by looking up frmClient.ObjectID in mobjClientIDs. If that lookup returns -1, the combo ends up with no selection, and the selection handler already ignores that case.

For provinces I don't want a second copy of the PROVINCE query. I'll pull it out of frmClientsV2 into a Friend Shared ListProvinces that takes the combo and its ID list. Both forms' country handlers then call it, and both return early until loading is done so the loaded province isn't wiped. The fee commands follow the same idea. frmListing calls shared helpers on frmClientsV2 with FeeType.Listing_Sale and the listing's ID: RunFeeCommand, RefreshFeesGrid, ShowFeesOverride, FormatFeeRow and ShowFeesSettings. I still need to check that each exists as Friend Shared and takes a grid and an owner ID rather than reading the client form's own fields. DeleteSelectedRows already needs to become Friend Shared for this. The strikeout toggling in the client load can then move into the shared override helper. One handler serves all five fee triggers and tells them apart by sender, which keeps it in step with the client window.

A brand-new listing has no mobjObjectID, so new or duplicated fees would have no parent. Only for New and Duplicate, I ask whether to save now. If the user agrees and Save succeeds, I set Mode to DialogMode.EditRecord so the next save updates the record instead of inserting a second one. Edit and Delete only act on rows that already exist, so they don't need this check. After any fee command that reports a change, I refresh the grid and call RefreshCommissionCalculations.

The load routine also has to fill the fees grid and set the disabled-label state before it sets mblnDoneLoading. That way the override option's change event only updates the label during load and doesn't dirty the form. The settings link refreshes the label and the commissions after the settings dialog closes. A photo change, signalled by PicturesHaveChanged, only marks the form dirty.

Tests should cover these cases:
- Scheduling a showing right after picking a different client uses the new client.
- A client created through "..." appears in the list and is selected, and cancelling that dialog changes nothing.
- Changing the country after load repopulates the provinces, but loading does not.
- Adding a fee to an unsaved listing prompts for a save, and declining adds nothing.
- After that save, a second save updates the listing rather than duplicating it.
- Toggling the override option updates the strike-out display, the button state and the commission totals.